The site-services tests start a whole new hosted site for every single test and tear it down afterward. That makes the suite slow and heavy. The tests in this class should instead run against one hosted site that stays up for the whole class.

Right now SiteServicesTests creates its own SiteHost as a field. xUnit builds a new instance of the test class for each test method, so every test stands up a site, copies its folder and then disposes it through IDisposable. The constructor only reads host.Folder and host.Url into the copy and site fields. Nothing else seems to depend on having a fresh host per test. Sharing one host across the class is the natural fix, and IClassFixture<SiteHost> does exactly that. xUnit constructs the host once, injects it into the constructor and disposes it after the last test, so my own Dispose becomes unnecessary. The class no longer needs IDisposable, and the header comment should drop "a site of its own for each test".

SiteHost needs a usable parameterless constructor for xUnit to build it, and it apparently already has one, since the class calls new SiteHost() today. I still need to check that no test in this class writes into the copied folder or leaves state behind that a later test could trip over. Now that the host is shared, the order the tests run in could matter.